In the HUD ammo widget, the field that holds the total ammo shown after the slash in the "ammo/total" label has a name that suggests a previous clip count. The name should say what the field holds, so readers stop misreading the label logic.

Today OnAmmoChange keeps the fullAmmo argument in _oldAmmoCount whenever fullAmmo is zero or more. It then builds AmmoLabel.text as the current ammo, a slash, and that stored value. The name makes it sound like a stale copy of the loaded ammo. In fact it is probably the reserve count the player carries. It is cached because callers may pass a negative fullAmmo to mean "unchanged", so only the clip count gets updated. I'm renaming it to _inventoryAmmo.

This is a pure rename. The >= 0 guard, the label format and the fillAmount computed from ammo and weaponItem.MaxAmmo stay exactly as they are. The field is private, so any other uses can only be in this class, and they all need the new name too. Nearby HUD and menu scripts are getting similar local-name cleanups, with no logic changes. A test should check that a negative fullAmmo still leaves the last total in the label.